When a bound text control loads its value with LoadData, the text change marks it modified. ModifiedChanged handlers and save-when-modified logic can then react to a load as if the user had edited the field. Loading data should not count as a modification. LoadDataString may keep its current behaviour.

Right now OnTextChanged sets Modified = true unconditionally. Setting Modified probably raises ModifiedChanged and can trigger the auto-save path when saveWhenModified is on. LoadData assigns this.Text from DataObject.GetProperty(columnName). That assignment runs OnTextChanged, so the setter fires during a load. Only afterwards does LoadData write the backing field directly to clear the flag without raising ModifiedChanged. That cleanup happens too late: the event and any save have already run. One alternative is to unhook or reorder things around the assignment, but the text-changed override is the single place where the flag gets set. A private loadingData flag that OnTextChanged checks keeps this local.

I set the flag only around the Text assignment and reset it in a finally block. That way an exception from GetProperty or the cast cannot leave the control ignoring real edits from then on. LoadDataString is out of scope and keeps its after-the-fact clearing, so I'll update the doc comment to say so. A test should pin down three things. LoadData with saveWhenModified raises no ModifiedChanged and triggers no save. A later user text change still sets Modified. If GetProperty throws, a subsequent edit is still tracked.